The event plumbing in VoiceLibrary is hard to follow. Each public server event (OnSetAgentStateConf, OnTransfer, PChallenge, OnCallInitiated, OnAgentLogin and the rest) stores its subscribers in a private delegate field with a meaningless two-letter name such as ju, kd or ha. Where an event is raised, the code calls that cryptic field, so you cannot tell which event fires without cross-referencing the accessors. I want every backing field named after the event it serves, across all the files involved, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now every event on this class is declared with explicit add and remove accessors. Each accessor simply does += or -= against a private delegate field, and those fields have names like ju, jv, jw through kl in this part and gs through hd elsewhere. The raise sites use the same fields. For example, the call-initiated handler checks whether ha is not null and then calls ha(ref arr). A comment there notes that the chained Originated event fires either way. Nothing is broken functionally. The problem is that the field names tell a reader nothing, and that is exactly where mistakes hide.

The real risk is a mismatch. Suppose an accessor adds to one field while the raise site invokes a neighbouring one. It compiles cleanly, and subscribers just never hear the event. With names like kc and kd, a reviewer can't catch that by eye. So the fix is to give each field the camelCase form of its event: onSetAgentStateConf, onTransfer, onCallInitiated, and pChallenge for PChallenge. Then every accessor and raise site reads as obviously consistent or obviously wrong.

I could instead collapse these into field-like events, since the class raises them itself. I'm keeping the explicit accessors and only renaming. Field-like events get compiler-generated add and remove logic that differs from a plain += on a field. Switching would quietly change semantics across dozens of events, and the point here is a pure rename. For the same reason I'm leaving the null-check-then-invoke shape at the raise sites as it is rather than reworking it. Any change to that pattern belongs in a separate, deliberate change.

There are a few edge cases. The new field names differ from the event names only in the case of the first letter, for example onTransfer against OnTransfer. C# is case-sensitive, so that works, but I need to make sure nothing else in the type already uses those lower-case names. PChallenge doesn't follow the On prefix, so its field becomes pChallenge, not something invented. A raise site I forget to rename will fail to compile, which is fine. What won't fail is a field wired to the wrong event during the rename, so I'll check each pair against its event name rather than trusting a search-and-replace.

The same treatment has to reach the other files that make up this type. The field declarations probably live in another part. The agent-login and call-related accessors (onAgentLogin, onCallEnded, onCallInitiated, onConference and so on) are renamed there too, and every place that raises an event needs updating. Once that's done, I'll search the project for any remaining references to the old two-letter names, including anything that might look up members by name, to confirm none are left.

For tests, the key property is that each public event is still connected to the callback that should fire it. A test should subscribe to an event, drive the matching server notification, and assert the handler runs once and no other event's handler does. It should then unsubscribe and check the handler no longer runs. For the call-initiated path, one test should confirm the Originated follow-up still arrives when nobody subscribes to OnCallInitiated, since the code explicitly promises that.